When a saved or preset filter is assigned to the inventory queue report settings popup, only the department box shows the new value. The warehouse and product boxes keep their old text, so the dialog misrepresents the active filter. Assigning a filter should refresh all three boxes.

The `Current` property getter lazily creates an empty `Report.InvQueue` when the backing field is null. The setter stores whatever it is given, returns early on null, and otherwise pushes only `OrganizationName`, via a cast to `Report.General`, into `cboOrganization.Text`. The filter also carries `RepertoryName` and `ItemName`, but nothing writes them to `cboRepertory` and `cboItem`. So after an assignment those combos show stale text. If the apply path reads them back, it probably overwrites the loaded values too; that still needs a look.

I'll extend the setter to set `cboRepertory.Text` and `cboItem.Text` from `_Current` right after the organization box, and keep the early return on null. The null case stays as it is: the boxes keep their text and the next get builds an empty filter. I need to update the comment above the setter to list all three boxes. A test should assign a filter with distinct organization, warehouse and product names and check that each combo shows its value. A second assignment with different names should replace all three.